The test that checks an option saved in the options chunk is read back leaves its save and load listeners on the static GameOptions events, and it leaves Settings.musicVolume at 3. Later tests that boot or save then run stray handlers and start from leaked state. The test should clean up after itself so that tests stay independent.

Right now OptionSavedInOptionsChunkIsReadBack registers two anonymous lambdas on GameOptions.optionsSavedEvent and optionsLoadedEvent. It has no reference to them afterward, so it can never remove them. The events are static, so every later Boot or Save in the same test process probably fires these handlers too. The save lambda even uses values?. to put up with a null that the real options element would not see. The test also finishes with musicVolume at 3, and that can leak into the next test.

I'll keep each lambda in a typed UnityAction<SaveChunk.SavableValues> local, so I can remove them after the second EngineHost.Boot and before the asserts. If an assert fails, the listener cleanup has still run. I'll also drop the null-conditional so the handler matches what the music options element actually does, and add a comment saying so. After the assertions I set musicVolume back to 9. A try/finally would be more robust, but removing the listeners before the asserts covers the likely failure point. The assertions themselves stay the same: the volume reads back as 3, and the chunk holds the "music" int.